When a picker scans a storage unit that is available but not yet on the pick list, the scanner flow has nothing for it. It should open the existing-SU wizard for that SU in the pick list's warehouse, so the SU can be added without leaving the picking screen.

The pick-and-pack scanner handling in this file has no path for a storage unit that is available but not yet held by the pick list. The case I need is an SU code that the pick list lacks. For that case the existing-SU workflow should open, and StartExistingSUWorkflow already starts that wizard from a business item, an SU code and a warehouse. So I am writing a small helper, ScannerAddExistingSU, that hands over the SU code and the pick list's own businessItem["WhsCode"]. I prefer this to building a new wizard or adding SU rows directly in this code. It keeps the SU logic in one place and ties the wizard to the pick list's warehouse, not to whatever warehouse the user has as default.

The helper takes a connection it does not use yet. That keeps its shape in line with the other scanner handlers. I also bring in the license-plate and checkpoint-configuration namespaces. Whoever dispatches the scan still has to decide that the SU is available and not yet on the list; that check lives elsewhere and needs a look. A test should scan such an SU and check that the wizard opens with that SU code and the pick list's WhsCode.